The Perforce blame tests only ever see a handful of users, so the output of "p4 users" stays tiny. A notifier that reads that output the wrong way can hang once a real depot has thousands of users and the output no longer fits in a pipe buffer, and nothing in the suite would notice. I want the Perforce tests to run against a user list well past that size, and they should still pass, without hanging and without changing what they assert.

Right now `PerforceTests` builds its repository from three commits: John Smith and Ann Lee editing a.c, and "No Mail" adding b.c. The Perforce side of the tests probably derives "p4 users" from the authors in that history, so the listing is a few short lines. The notifier may wait for the p4 process to exit before draining stdout. With output that small, that never deadlocks, because the child never fills the pipe and never blocks. How the notifier reads process output still needs a look, and this test should be the thing that exposes it.

I'll grow the fixture by wrapping the `GitRepo` result so that 2000 more committers with distinct names and addresses land on the current branch. I won't run git commit 2000 times, which would be slow. Instead I'll build one stream for git fast-import. I read the branch from `git symbolic-ref HEAD`, reset it to its own tip with `^0`, and then append empty commits with `data 0` and no file operations. Each commit's tree stays the same, so blame for a.c and b.c is untouched and the V501/V502 report still points at the same lines. The `Run` helper probably has no way to feed stdin, so I write the stream to a file and redirect it through `sh -c`.

The new commits are dated now, which makes them newer than the "No Mail" commit. Any test that relies on "latest commit" semantics rather than blame would need rechecking. The tests should still assert the same per-user blame results. What they should pin down is that a large user listing finishes and is parsed correctly, rather than stalling the run.